The test classes each carry their own copy of the same helpers: finding the menu layer from a press on the main menu, walking the display tree for visible text fields, translating keys, and reading the save file. The copies have already drifted. One guards against an empty screen stack and one does not, and the engine tests reach the display list a third way. I want one shared place for these helpers that the menu, gameplay and engine tests all use. A fix to how the menu is read should then apply everywhere, and new tests should not copy the tree-walking again.

Right now MenuTests keeps a static menu_layer. Its constructor fills it on first use by pressing at (880, 20), following parents up to the DisplayList and taking its main_container. Its Fields() takes child 1 of that layer as the screen stack and collects from the last screen. A private Collect recursion adds each visible FontPlotter with a non-empty string, and Shown() maps those fields to text. The class also has its own T(), which wraps LocalisationManager.Translate_String, and its own Save_File(), which reads game.dat from Game.documents. The gameplay test class repeats almost all of this in its own Press, Root, a generic Collect<D>, Fields and T, and adds a menu_root static that its constructor fills. EngineTests presses the Play button by hand with Game.Script and walks up through parent.root.

The cause is plain duplication, and it has already diverged. The gameplay Fields() checks screens.Child_Count > 0 before indexing and filters out empty strings after collecting. The MenuTests version has no such check and filters while collecting. If the stack is ever empty, the menu tests would index child -1 while the gameplay tests would not. The shared Game helper class already exists and every suite calls Game.Boot(), so it is the natural home for these helpers.

I'll move T, Save_File, a non-tapping Hit(x, y), Root, the generic Collect<D> and a Menu_Fields() into Game. The gameplay version is the one to keep, because it has the empty-stack guard and is generic enough for the board and HUD collection that the gameplay tests still need. Menu_Fields() will look up the menu root lazily and cache it in a static, rather than have each test constructor do it. The other option is to keep a lookup in each constructor and pass the root in. That brings the duplication back and makes every caller remember to do it first. Laziness keeps the call sites to one line.

There are edge cases with the lazy lookup. The first Menu_Fields() call now performs the press at (880, 20), and in MenuTests that happens inside the constructor's back-out loop through Shown(). If an earlier failed test left another menu screen on top, the press may land on that screen's quads. Root walks up to the DisplayList either way, so it should still reach the menu layer's main container, as long as whatever sits at that point belongs to the menu layer. Hit moves the finger to (940, 540) before lifting so nothing is tapped, and it spends one frame on the down where EngineTests used two. I need to check that the hit is already registered after one frame. The cache is static, so it lives for the whole test run and assumes Boot keeps the same display list across runs. That was already true of the old statics.

Beyond MenuTests, the gameplay tests drop their copies. They keep a one-line Fields() forwarding to Game.Menu_Fields(), and their board and score readers call Game.Collect. EngineTests' Menu_Layer() becomes Game.Hit(480, 136) followed by Game.Root(hit).root. That relies on main_container.root reaching the same layer that parent.root did, which is probably so but worth confirming. The MenuTests calls to Save_File() and Fields() switch to the Game versions, and the menu_layer static goes away.

No new behaviour is under test, so the existing suites are the check. The menu tests' Shown() assertions, the save-byte checks at TROPHIES_AT, TUTORIAL_AT and LANGUAGE_AT, and the scrolling check on Menu_Fields()[1] should all pass unchanged. Menu_Layer() should still return a non-null layer whose quads the engine tests can inspect.